The report tests duplicate test plumbing that already exists elsewhere in the suite. This file has its own page-counting helper, which renders every report page onto bitmaps through a private print controller. It also has its own copy of the shell snippet that starts an Xvfb server when DISPLAY is unset. Both are copied from sibling test classes, so a fix to either one must be made in several places. The report tests should share the suite's single display setup and page-counting logic, and their behaviour should stay the same.

This file's Pages helper reaches into PrintReport's private doc_ field by reflection. If the printer settings are invalid, it falls back to a Letter paper size, then prints through a nested BitmapController that counts OnStartPage calls. VisitReportsTests already exposes a public static Pages that I can call instead, so I make the local helper a one-line delegate and delete BitmapController. I keep the local Pages method itself, because many tests here probably call it and a thin wrapper leaves them untouched. It is still worth checking that VisitReportsTests.Pages does the same reflection, paper-size fallback and bitmap counting.

Display() has the same issue. It checks DISPLAY, spawns sh with an Xvfb -displayfd pipeline tied to this process's id, reads the display number and sets DISPLAY. VisitReportsTests.Reset has an identical copy. A TestDisplay.Ensure with the same logic currently sits at the end of another test file. I move it next to TestDb, which means adding System.Diagnostics to that file, so it lives with the other shared helpers. Then both Display() and Reset call it. Ensure also keeps the Process in a static field instead of a local. The early return on a non-empty DISPLAY still prevents a second Xvfb when several classes call it in one run.

After this the file may no longer need its System.Drawing.Printing, Reflection or Diagnostics imports, so those are worth checking. The existing page-count and form tests are the check: they should report the same page numbers and still open forms both with and without DISPLAY set.